The debug printout of an animator's state still asks for a layer index, calling GetCurrentStateName(0). The animator API now only reports a single current state without layers, so this call site has to follow the new signature to keep building and printing the same line.

The print routine builds one line per animator: the object's path, then "state" followed by the current state name (or "-" when it is null), then the parameter values. Floats are formatted with the invariant culture, ints as plain numbers and bools lowercased. The state name comes from animator.GetCurrentStateName(0), passing layer zero. Since the animator no longer takes a layer argument, this call probably stops compiling, so I drop the argument. I don't add a new overload that still takes an index and ignores it, because that would keep suggesting layers that don't exist.

The null fallback to "-" and the parameter formatting stay exactly as they are. Any other callers that pass a layer index still need a look. A test should check that an animator with no controller prints "state -", and that a controller with a known state and parameters prints the expected line unchanged.